After stage 6-7 is cleared, the completion notice coroutine is started every frame, and many copies pile up during the 1.5-second delay. Each copy hides the battle visuals, shows the alarm and saves the flag. The notice should run once per clear.

While the stage is cleared, the update path calls StartCoroutine(ShowCompleteAlarm()) every frame. The coroutine checks showAlarmNum06 == 0, waits 1.5 seconds, hides WarAnimation, activates completeAlarm, and only then sets showAlarmNum06 to 1 and writes it to PlayerPrefs. So every coroutine started during that 1.5-second window passes the guard. Each one then repeats the deactivate/activate work and the PlayerPrefs write. The guard is effective only after the first wait ends.

The smallest fix is to set showAlarmNum06 = 1 right after the check, before the yield. Later starts in the same window then fall through at once. The PlayerPrefs write can stay after the delay. The saved value and the visible effects stay the same, and the existing comment still holds.

A different fix would stop starting the coroutine every frame from the caller. That touches more logic, so I leave it alone. The frame-by-frame StartCoroutine calls still happen, but they are cheap no-ops now. I also need to update the caller's comment so it no longer says the repeats stop only after the first wait finishes.

One edge case: if the object is disabled mid-wait, the flag is already 1 in memory but not yet saved. After a restart the notice would show again, which seems acceptable. A test should check that clearing the stage runs the hide/show body exactly once, even when update ticks through the whole delay.